On the kingdoms map, opening a panel over it in full screen leaves the top HUD panel unaware of the state, so it cannot decide whether to keep the resources panel showing. Players lose sight of their resources while a full-screen panel covers the map. The top panel needs to know when it is in full screen and when the kingdoms-view resource panel should be enabled, so bindings can show or hide it.

Today UpPanel is an empty DynamicControl declared alongside CommonPanel, BottomPanel and the others, so it carries no state that a prefab binding could read. PanelManager is gaining PanelWillChange, PanelOpened and PanelClosed events, plus IsAnyPanelVisible and GetPanel<T>. That lets something react when panels open and close. What is missing is a place on the top panel to hold the result. I move UpPanel out of the one-line group into its own class with two bool properties, IsFullscreen and KingdomsViewResPanelEnable. Each is backed by an EZData.Property<bool> and exposed both as the property object, for binding, and as a plain getter and setter. This follows the EZData pattern, so the views can bind to it rather than have code toggle GameObjects directly.

Who sets these values lives elsewhere. It is probably a handler on PanelWillChange, which passes true only when the last panel is closing and the scene will be visible again. That handler still needs a look. A test should check that setting IsFullscreen or KingdomsViewResPanelEnable changes what the matching property object returns, and that both start as false.